The update-checking code in ScanEngine.Updator fetches every resource key, INI section and key name, temp file name and log prefix through a helper whose class and method names (h1IEqIOPtwuDa1ZBuK5Y.PgKG2pOPqwHYZS2f7W9b.QCyOo6NihnZ) say nothing about what they do. That makes the update flow hard to read, review and search, and the same unclear call is spread across other parts of the application. Every one of those lookups should go through one plainly named entry point that says it turns an integer key into a string. Behaviour must stay exactly the same: same keys, same strings, same update results.

Today every literal string that the updater needs comes from a call to h1IEqIOPtwuDa1ZBuK5Y.PgKG2pOPqwHYZS2f7W9b.QCyOo6NihnZ with an integer built from shifts, XORs, negations or unchecked arithmetic. In the update check those calls supply the key passed to cResourceManager.LoadString for UpdateInitalizedEvent and UpdateFinishedEvent. They also supply the file name combined with getAppDataApplicationPath where sIniDetails is written, and the section and key names for cWin32APIs.IniReadValue that fill UpdateUrl, TotalSize, UpdateSha1 and OpenInBrowser. The separator passed to LastIndexOf comes from one, and so do the log prefixes passed to oUtils.WriteToFile and the format string for Console.WriteLine about response.IsFromCache. CheckForUpdate_Temp uses the same helper too.

The logic is fine. The problem is that the helper's name is unreadable, which makes each line hard to scan. Nobody can grep for where string keys are resolved without copying a meaningless identifier, and a reviewer has to guess what the call returns. The same call shows up in the ASP.UserControls code as well: SQLite connection and table names, day-name comparisons, element ids, task scheduler service names. So this is a codebase-wide naming issue, not something local to this file.

I will route every one of these lookups through a single readable entry point, StringDecoder.Decode. I considered two alternatives. One is replacing each call with the literal string it returns. That would change how strings are stored and means reading them out, which I don't want to do here. The other is a local alias inside the updater class. That would leave every other file with the unclear name and give two spellings for one operation. A single clearly named static method, used everywhere, keeps the mechanism untouched and fixes readability across the board. Whether StringDecoder is a rename of the existing class or a thin wrapper that forwards to it still needs a look. Either way Decode must return exactly what QCyOo6NihnZ returned for the same argument.

The main risk is the integer arguments. They are compound expressions such as `1409457621 << 6 ^ 11644950`, `~-1733767837 ^ 1732375704` and `unchecked(1286565217 - -693399553) ^ 1981094814`. Operator precedence and the `unchecked` wrappers matter, so I will keep every expression character for character and change only the callee. The same applies where the result is concatenated with `num` for the per-update keys in the multi-update loop, and where it is fed to string.Format or Console.WriteLine. Nothing there should be simplified or reordered.

Beyond this file, the ASP.UserControls files that call the old helper get the same mechanical switch. Any remaining caller in the project must be updated too, or the build breaks if the old class is renamed away. Once everything compiles, a search for the old identifier should come back empty. The control flow, return values of eUpdateStatus (ConnectionError, UptoDate) and event arguments stay as they are.

A test should pin down that Decode returns the same string as the previous helper for a representative set of the keys used here. That includes the per-section INI names, the file name and the separator. The test should also cover CheckForUpdate against a known sIniDetails payload. The single-update and multi-update branches should produce the same LsUpdates entries, and the same events should fire as before.